The console's SQL and file-system views now go through the PowerShell cmdlets, which run as background tasks, rather than calling the engine directly. The file-system backup-and-restore UI test still acts as if each step finishes at once. It can change the file or pick a backup before the backup or the listing has really completed. The property-sheet test also checks only the Exchange logging page. I want the file-system round trip to wait properly for its work, and the log-retention check to cover the file-system logging page as well as Exchange.

FileSystemVolumeIsBackedUpAndRestored adds the FileSystem node under ProtectAndRecoverData by hand. RecoverDataScopeNode adds that node only with a product licence, so the test puts it there the same way. The test then selects the node, picks the first volume and acts FullBackup. It switches straight to the recover tab, overwrites docs/a.txt, selects the single restore row and acts Restore. That order was fine while the factory settings sent the file-system view to the engine. The shipped settings now choose "powershell" for the console's SQL and file-system implementations, so the backup and the restore listing probably run as tasks through Valmebex.Tasks.WorkloadTaskManager. They are no longer finished by the time Act returns.

Two points in the flow need a real wait. The first is after FullBackup and before the file is changed. Otherwise the backup may read the "changed" content, and the restore would then prove nothing. The second is after the recover tab has its row and before that row is selected and Restore is acted, so no refresh is still in flight. WorkloadTaskManager.ActiveTaskCount reaching 0 is the signal I can use in both places with the existing Wait helper. It is a global count, so it covers whatever tasks the view starts without my having to know which ones they are.

I also plan to reorder the steps. The file is laid down before Recover() rather than after it. The restore grid is fetched with Rows(..., 1), the wait runs, and only then is the row selected. Changing the file before switching tabs keeps the tab switch, and whatever listing it starts, as the last thing before the restore steps. Holding the grid reference and selecting after the wait avoids acting on a row a late refresh could replace. The final assertion stays the same: the file goes back to its original text.

The second test, PropertySheetOkStoresTheLogRetentionDays, only exercises the Exchange page. I want the same check for the file-system logging page, since that view is now wired differently. A Theory with two InlineData rows fits, because the body is otherwise identical. Each row gives the workload to select, the page tag in listView1, the config file under home, and the expected line. Exchange expects "LOGPRUNE 17" in TDPExchange/tdpexc.cfg. FileSystem expects "    <LOGPrune>17</LOGPrune>" in FlashCopyManager/fcm.xml, matched as a whole line with its indentation. The file-system case needs the node added first, so the node-adding code moves into a helper, AddFileSystemNode, that both tests call. The new parameter named page clashes with the local that held the visible FcmPropertiesUserControl, so I rename that local to shown.

Edge cases. ActiveTaskCount is global, so a stray task from an earlier step just delays the wait, which is harmless. Asserting on Wait's result means a hang fails clearly instead of racing. The fcm.xml line is matched exactly, so if the writer changes its indentation the test will flag it. That is acceptable because Assert.Contains compares whole lines.

Other files carry the matching changes. The engine tests move to CapabilityManagerSqlFactory.CreatePosh. The factory-settings test pins "powershell"/"engine"/"powershell" for the console and "engine" throughout for the cmdlets. The SQL UI tests gain a licensed snap-in. Nothing else in this file should need touching. The tests should pin down that backup completes before the change, that the restore brings back the original text, and that both logging pages persist 17 days.